Unlocking endless mode currently needs 30 stars, which is too high. Lower the requirement to 21 stars so players reach it sooner. The cover star bar, the level-select "NeedStars" label and the in-game unlock message should all reflect the new 21-star goal.

The in-game test that checks the "ENDLESS MODE  has been unlocked !!!" message relies on the old 30-star threshold. It gives level 40 28 stars and level 1 1 star, so the total sits one short at 29. Winning level 1 raises it to 2 stars and the total lands on exactly 30. Once the requirement drops to 21, the same setup would already be past the threshold before the win. The test would then no longer prove that this win is what crosses the line.

I keep the structure and change only level 40's seed to 19. That makes the total 20 before the win, still locked, and exactly 21 after it. The test keeps pinning the crossing of the boundary rather than just being above it. I also update the comment to say 19 plus these 2 reach 21. The threshold value itself, wherever the game defines it, still needs a look. The menu and level-select tests need to expect "/21", "5/21", a fill of 12/21, and lock and unlock at 20 and 21.